The test engine loads any scene name it is given, so tests pass with names the app has no scene for, such as "Map", "Profile" or "Settings". It should load only scenes in the player's build list or in loaded bundles, as a real player does, so wrong names get caught.

Today the EngineTest constructor calls EngineHost.Reset() and then gathers static fields to clear between tests. Nothing tells the engine which scenes exist, so a load of a misspelled or made-up name goes through. Once the host only loads known scenes, every test needs the app's build list in place. The right place is this base constructor, after Reset, because Reset probably clears the list and every test derives from this class. I give the list in build order with the launch scene, "Welcome", first. It keeps the real names exactly, including "My Portal" with its space and the lowercase "scene_brivira_reward". Scenes that come from experience bundles are not part of it.

Other code has to follow. Tests that load "Map", "Profile" or "Settings" switch to "MapScene", "ProfileScene" and "SettingsScene". The standalone start script lists only the three scenes it reaches. Tests that play experiences register "ChestOpenAr" and "Commuter" as if their bundles were loaded. A test should pin that a name in neither the build list nor a bundle does not change the current scene.